In the Hat Challenge, the award record keeps each player's shown result under a key of the round divided by the player count. With more than one player this breaks. Different rounds run together under one key, and recording a second player's turn under an existing key throws. Looking up a player who has no entry under a key that exists also throws, and reversing one player's award wipes out everyone's entry for that key. Each player's hat-trick results should be tracked per round, independently of the others, so that multiplayer games count awards correctly and raise no exceptions.

Right now mAwardRecorder is keyed by (float)(round / GM.GJ.PlayerCount), and the integer division happens before the cast, so round 5 with 2 players lands on 2.0. When a result is recorded, a fresh inner dictionary holding only the current player is built and added with Dictionary.Add. That throws as soon as a second player's turn maps to the same key, which happens whenever PlayerCount is above 1. GetAwardRecord checks only the outer key and then indexes the inner map by playerIndex, which throws for any player not stored there. ReverseAward removes the whole outer entry, so undoing one player's award also drops everyone else's results under that key.

The division looks like an attempt to squeeze rounds into per-player buckets, but the inner map is already keyed by player index, so round on its own is the right outer key. I'll key directly by round, which the float-keyed dictionary accepts through implicit conversion. When recording, I create the inner map only if it is missing and then assign by indexer, so a re-recorded turn overwrites its entry instead of throwing. GetAwardRecord will check both the round and the player index before indexing. If either is missing it falls through to the existing round < CurrentRound branch. ReverseAward will remove only the player's own entry, using GM.GJ.GetPlayerIndex(player), and leave the other players in place. An empty inner map left behind is harmless. CleanAwardRecord probably still only clears, but I should confirm it doesn't rely on the old key shape.

The test should play a two-player hat challenge with three turns, so the second player's turn goes back onto an existing round. It should assert one HatTrick each for players 1 and 2 and that the current player index ends at 2. It should also assert that the engine loop recorded no exceptions, since the old failure was a duplicate-key throw.